Several core and model classes, among them Escala, EscalaRPM, ByteField and OperableTempoInjecao, carry XML summary comments that restate their validation rules in prose. That duplicates the code and can fall out of step with it. These classes should carry no such summaries.

The summary on Escala<T> spells out the value check in words. It describes rejecting a value outside [Minimo, Maximo], rejecting one that breaks strict ascent, and putting back the old value. It also says what DisableValueCheck and EnableValueCheck do. EscalaRPM's summary states its range as 0 up to what fits in 16 bits. The ByteField and OperableTempoInjecao summaries describe their limits and the ValidatePorcentagem duty-cycle report in the same way. Each of these is a second copy of logic that lives in the code. When the code changes, the comment can quietly become wrong. I could rewrite the summaries to match the code exactly, but that only resets the same maintenance burden, so I am removing them.

This is a comment-only change, so no behaviour moves and no test needs to change. The existing tests and a clean build are the check. One thing still needs a look: whether the projects build a documentation file and treat missing-comment warnings on public types as errors. If they do, dropping these summaries could break the build.